The knockback effects look wrong when a player or motorcycle is hit. Motorcycles blown off the track by a weapon or a missile spin end over end, but they should only fly off along the arc without rotating. Players thrown by weapons and especially by missiles fly far too high. The wanted result is believable flights: bikes do not tumble, and riders go up a sensible height.

Every ejection goes through m_Eject, which takes an initial velocity vector and a rotation amount. The motorcycle paths currently pass a non-zero spin: 180 for m_EjectAiMotoDeathByWeapon and 360 for m_EjectAiMotoDeathByMissile. That is why bikes tumble. I set both spin values to 0 and keep their velocities as they are, so a bike still flies away along the arc, just without rotating. I could instead add a flag to skip the rotation, but passing 0 through the existing parameter is simpler and works the same, as long as a zero spin produces no rotation. That needs checking in m_Eject.

The rider is a child of the motorcycle, so the rider's velocity is relative to the bike. This matters for the missile case. The bike already rises at 10 up, and before this change the rider added 12 up of his own on top of that, which throws him far too high. I lower the rider's upward speed to 6 for missile hits and to 5 for weapon hits. The backward speed of 3 and the spin values of 720 and 360 stay the same. I will add this parent/child relationship to the header comment.

Other callers of these methods, such as the car ejection, probably need a look to see whether they rely on the bike rotating. A test should pin down three things: a bike's rotation does not change during ejection, the rider still spins, and the rider's peak height stays within a reasonable range.